The daily mission manager stores its last active date and last active missions through GameDataManager. Other managers, such as daily rewards, are moving their persistence to SaveSystem. Daily mission state should be saved and loaded through SaveSystem too, so that all game data goes through one save path.

Right now DailyMissionManager's two persisted properties, LastActiveDailyMissionDate and LastActiveMissions, read and write through GameDataManager.LoadData and GameDataManager.SaveData. Their keys are "LastActiveDailyMissionDate" and "LastActiveDailyMissions". The defaults are new DateTime(), which the summary says makes a first run count as a new day, and an empty Dictionary<string, DailyMissionBase>. DailyRewardManager is switching to SaveSystem in the same way, so daily missions should follow. Otherwise they end up split across two stores.

I keep the same keys and defaults and only change the storage calls to SaveSystem.LoadData and SaveSystem.SaveData. I'm not adding a wrapper or migration here. I still need to check whether SaveSystem reads what GameDataManager wrote under these keys. If it doesn't, existing players will look like first-run users and get a fresh day. I also need to find any other GameDataManager callers. A test should show that the date and the missions dictionary survive a save and reload through SaveSystem, and that an empty store gives DateTime.MinValue and an empty dictionary.